The components reach the shared IFC model through the singleton under different names: `assembly` here, `Model` and `rvt` elsewhere. Because of this, the same database looks like three things and is hard to follow. Every component should reach it through one consistent name.

Right now the door type component builds its IfcDoorType against `belvaFenPriority.Instance.assembly` and declares it in `assembly.Context`. Sibling components do the same job through `Instance.Model` or `Instance.rvt`. They probably all point at the same database object. The split naming is the real problem. Readers cannot easily tell whether one shared model is in play, and a rename or refactor of the singleton has to chase three spellings.

I'm standardising on `Database` and changing only the member access. The door type's guid handling with `getGuid("")`, the NOTDEFINED enums and the AddDeclared step all stay as they are. The other components, and the singleton itself, have to switch at the same time, or the build breaks. I still need to check that no remaining code uses the old names. A test should confirm that a door type declared here shows up in the same context that the annotation and door instance components read from.